The numeric text box and captioned check box controls expose their main members under one-letter names such as B, b, a, A, k_ and l_, and the number-mode enum is called cv with values a and b. Because the same letter is overloaded for unrelated jobs, such as reading versus writing a value or setting read-only versus auto-format, every form that uses these controls is hard to read and easy to get wrong. The members should have descriptive names that say what they do, with no change in behaviour, and every caller across the configuration and delta-test controls should use them.

The small-area uniformity control wraps four numeric boxes and one captioned check box. Its SampleNum, Th1, Th2 and Expan properties read through ntbX.B() and write through ntbX.B((long)value), and SmallAreaChecked goes through uctisSmallAreaUniformChk.b() and .a(value). In InitializeComponent each numeric box sets k_ and l_, calls a(cv.a), A("X4"), a(true), A(cv.b) and A(true), and then B(n) to seed the value. The check box calls a(false), A(string), A(false) and A(LogMode.A). From the arguments and the surrounding code, k_ is the upper bound and l_ the lower one. B is read or show value, a(cv) is input style, A(string) is the format, a(bool) turns on range checking, A(cv) is display style, and A(bool) is auto-format. On the check box, b/a read and apply the checked state, A(string) is the caption, and A(bool) is read-only.

The trouble is that these names carry no meaning, and their overloads differ only by letter case or argument type. On the numeric box, a(true) and A(true) do different things. On the check box, a(false) and A(false) also do different things. A slip between them compiles cleanly and silently changes behaviour. I want each call to state its intent, for example MaxValue and MinValue, ReadValue and ShowValue, SetInputStyle and SetDisplayStyle, UseFormat, EnableRangeCheck, EnableAutoFormat, IsChecked, ApplyChecked, ApplyItemText, ApplyReadOnly and ApplyLogMode. The enum becomes NumberMode. Mapping cv.a to Decimal and cv.b to Hexadecimal fits the "X4" hex format paired with the display style, but I should confirm it against the enum's use inside the control before committing to those names.

I could add descriptive wrapper members and leave the old letters in place. That would keep two spellings alive, though, and the ambiguous ones would still be callable. A straight rename lets the compiler find every caller, and nothing compiles until each call site says what it means. I'm also keeping the one-method-per-setting shape rather than turning everything into properties. That keeps the designer code's structure and ordering unchanged, and it keeps the change mechanical.

Behaviour must stay the same, so the designer blocks keep their statement order, numeric values, casts and literals. The bounds stay 64/1, 0/0 and 4096/0. The seeded values stay 4, 3, 50 and 250, alongside the matching Text strings. The (long) cast in the setters stays, and so does LogMode.A, which is not part of this rename. The ntbSPTestExpan bounds are both zero while range checking is on. I'm carrying that over exactly as it is, because changing values is outside this work.

Other users of these controls must move in the same step, or the build breaks. These include the delta-test settings control, with its Frames, DeltaLf/In/Rt and Th1/Th2 edge properties, the data-difference control, whose bounds are written as 0L and which seeds -20L, and the show-image check box. I'll search the whole solution for the old member names and for cv, including any designer files or resources that might reference them, because other files probably use them too.

For tests, the build itself is the first check, since any missed caller fails to compile. Beyond that, a round-trip test should set SampleNum, Th1, Th2 and Expan and read each back unchanged. It should also toggle SmallAreaChecked both ways. Constructing the control should show the seeded defaults of 4, 3, 50 and 250, and the check box should start unchecked with its caption set. Similar round-trips on the delta-test properties and GetShowImage/SetShowImage would pin down that the renamed read and write pairs still point at the same underlying behaviour.